In the sales document picker, when only one document may be chosen, ticking a document and pressing OK does not hand it back to the caller. Only multiple-selection pickers return a lone ticked document. A single-selection picker should return the ticked document, and cancel only when nothing is ticked.

After the loop that counts ticked rows, the OK handling first checks `If Not blnAllowMultiple`. In that branch it cancels and closes when `blnSelected` is false, and it does nothing when a row is ticked. All the hand-back logic sits under the `Else`, which only multiple-selection pickers reach. Inside that `Else`, the `If blnAllowMultiple` test is therefore always true. So whatever single-selection handling follows it is probably dead code, which would explain why a single-selection picker never sets the result it should. The doc comment even describes this, saying the result is set only when multiple selection is allowed.

I don't want to duplicate the hand-back inside the first branch. Instead I'll narrow that branch to the one real case, a single-selection picker with nothing ticked. Everything else then falls into the existing `Else`, where the inner single-selection path can finally take the lone tick. Because the code keeps running after `Me.Close()`, I'll add `Exit Sub` after the cancel. A multiple-selection picker with nothing ticked still goes to the `Else`, as it does now. I also need to update the summary comment, and still check that the inner single-selection branch really returns the ticked document.

A test should cover both single-selection cases. With one row ticked and OK pressed, the caller should read that document and the result should not be Cancel. With nothing ticked, the result should be Cancel.